On Mono, the program data viewer throws EntryPointNotFoundException whenever it tries to pause or resume redrawing through SendMessage. The viewer must open and redraw its chart without crashing, because the new UI tests exercise it under Mono.

The form declares SendMessage with a VB `Declare Function ... Lib "user32.dll"`. As the comment I am adding explains, Declare looks the entry point up by exact name, and that lookup fails under Mono with EntryPointNotFoundException. The WM_SETREDRAW calls that suspend and resume chart redraw therefore throw, and the program viewer test that clicks btnPrgView would fail. frmImport already uses a DllImport attribute with an explicit EntryPoint of "SendMessage". I'll mirror that form rather than change the call sites or drop the redraw suppression. That way every caller keeps the same signature: HandleRef, Int32, IntPtr, IntPtr returning IntPtr.

The method has to become a Private Shared Function with an empty body. I should probably check that DllImport's namespace is imported in this file. frmRealTimeViewer has its own WM_SETREDRAW constant, so it likely uses SendMessage too and needs a look for the same problem. The test should open the program viewer and confirm the plotted steps and the axis scaling.